The test that starts ElreVia in no-UI mode builds a second host in the same test process. After it runs, ComponentManager.Singleton points at that new host. The parts still hold cached services from the first host, so other tests in the shared "Host" collection can break. After this test, the original host should be the singleton again.

Right now the test creates ElreVia through Activator, builds a CommandLine with --noUI and the default profile, and calls RunNoUI by reflection. It then checks that the engine's message service is the console one. Starting up replaces ComponentManager.Singleton with a new host. The parts filled their caches of host services when the first host started, so those caches belong to the first host. Later tests, such as the new AutoCode tests that call ComponentManager.Singleton.CreateInstance directly, would then mix two hosts. The same goes for the IAutoCodeManager system instance that no longer resolves as null.

I am not trying to reset every cache. Instead I save the singleton before the start and write it back through the Singleton property's setter in a finally block, so it is restored even when an assertion fails. The existing body moves into its own method so the try stays small. The tests to check are the ones that run after this one in the collection, which still need to see the original host.